The UI test helpers are flaky. Clicking a button that opens a modal screen sometimes does nothing, because the button's own screen is still disabled while a previous modal closes. If the posted action throws, the error goes nowhere. A timeout only says which condition failed, with no hint of what was on screen. Tests also produce audio noise on machines without sound. The tests should press buttons reliably, report failures clearly, and run quietly.

Right now `Post` passes the action straight to `host.BeginInvoke`. A modal screen opened with `PerformClick` blocks the UI thread, so a failure inside that action cannot reach the test and is lost. I'll wrap the action in a Try/Catch that writes "POSTED ACTION FAILED: " and the exception to the console, so at least it shows up in the log. The bigger cause of flakiness is that a screen only becomes enabled again after the modal over it has fully closed. `PerformClick` on a control that can't be selected does nothing, so the test then hangs in `WaitFor`. I'm adding a `Press` helper. It waits until `button().CanSelect` is true and then posts the click. Doing that check inside the posted action wouldn't help, because nothing would retry it. The button is passed as a `Func` so every check reads the live control. For the same reason, the close helpers elsewhere have to wait until the screen is both not `Visible` and not `Modal`. The callers that post clicks switch to `Press`. In the color test, the tab switch moves into a separate `Run` so the button is on a visible tab before it gets pressed.

When `WaitFor` times out, the message will also list the visible open forms by `Text`, gathered on the UI thread, so a stuck modal can be identified. I'm setting `ALSA_CONFIG_PATH` to an alsa-null.conf next to the app to silence audio. That file probably still needs adding. The tests should pin down that timers hand back correctly after the menu and memo screens close.